The purchase handling in the IAP manager, and similar call sites elsewhere, carry redundant steps. A variable is initialised and then immediately reassigned, and a `.gameObject` hop is made on something that is already a GameObject. I want these cleaned up so the code reads clearly, with no change in behaviour.

In `Purchase`, `price_int` is declared as 0 and then overwritten on the next statement with the localized price times 100, cast to int. The zero is dead, so I can declare and compute it in one statement. Further down, `GameObject.Find("Container_Coins")` already returns a GameObject, so calling `.gameObject` on it before `SendMessage("AddBuy", _amountToAdd)` adds nothing. The same pattern shows up in other scripts. `Dialog_Animation` finds `Container_Coins` the same way. `AnimationElement` does `GetComponent<Piece>().gameObject` on the piece object, and `Buttons_Handler_main` calls `GetComponent<ObjectsHandler_Main>()` on the `objects` instance just to call `SendMessage`.

The fix is to drop the redundant hops rather than cache references or swap to direct method calls. That keeps the messaging model unchanged. One edge case matters. In the `GetComponent` cases, `SendMessage` on the component or its GameObject reaches the same receivers. The old form would also throw a null reference if the component were missing, and the new form would not. A smoke test should confirm that buying coins still updates `Container_Coins` when the game is over, and that the piece still moves and its collider toggles.